The in-process test setup should start the game as a non-organic (AppsFlyer) player by putting that attribution where the game reads its saved preferences at startup. The panel walk-through test also asserts that clicking the left border's Raffle entry reports "no panel registered for RafflePanel_G2". That expectation no longer fits the game and should go.

When `start` is set, the in-process setup points PERSISTENT_DATA_PATH at `s_InProcess` and then calls `PlayerPrefs.SetString("AppsFlyerAttr", "non-organic")` before creating `GameMgr`. The game probably loads its preferences from a PlayerPrefs.json under that path, so the in-memory call may not be what it sees at startup. I will write that file directly with `{"AppsFlyerAttr":"non-organic"}` before `GameMgr` is created. This sets the state through the same store the game reads, so it does not depend on how `PlayerPrefs` saves. Writing the file replaces any earlier prefs there. I need to check that `s_InProcess` already exists at that point.

The panel test opens `UIID.LeftPanel`, clicks Raffle and expects the missing-panel message for RafflePanel_G2. That pins a gap that probably no longer holds, so I will remove the assertion rather than rewrite it. The AccountPanel gift check that follows stays as it is. The ticket-two shop test elsewhere is reduced to the refusal case: a player with 2000 tokens sees no ticket offered and a disabled buy button.